In DevizGeneralProgramTests, two tests build the same starting state by hand. One checks that two estimates attached to a chapter are summed. The other saves the general estimate. The steps are: show the investments window, create a project with two estimates, make a general estimate from the "Sablon HG 907.2016" template, open its editor on the base investment's chapter, and attach both estimates. The two copies can drift apart, and more tests on this state are likely. The setup should live in one place. Both tests must keep behaving exactly as they do now.

Right now both DevizGeneral_DinSablonulHG907_DouaDevizeAtasateLaCapitol_SeInsumeaza and the test after it start with the same steps, line for line. Each one shows the frmInvestitii_2011 window through FereastraPrincipalaTests.mesajeInTimp and collects the messages. It then calls proiectCuDouaDevize to get the project and the two estimate codes, and calls devizGeneralDinSablon with the code of the "Sablon HG 907.2016" template. Next it opens editorDG on "investitia de baza" and calls ataseazaDevize with both estimates. Only after that do the two tests diverge. The first counts rows in Link_DevizGeneralStructura_Structura and reads Valoare_Calculat from the editor's dtproprietati. The second saves through tsbtnSalvare inside cuDialoguri and closes the editor.

The only problem is duplication, and I don't expect a change in behaviour. If the template name or the attach step changes, two places have to change. A third test on the same state would add a third copy. I'll pull the sequence into a private function in the test class. It takes the investments window and the message list, and it returns the editor. The tests need several values beyond the editor: codDG for the link-table query, and probably the project and estimate codes later. So I'll return those through ByRef Long parameters. proiectCuDouaDevize already hands back deviz1 and deviz2 this way, so the style matches.

I considered having the helper get frmInvestitii_2011.getInstance itself and take only the message list. The second test keeps its own local investitii variable, though, and may use the window again after saving. Passing the window in lets each test decide. The first test can then pass getInstance inline, since it never touches the window afterwards. A small result type is another option, but it seems heavier than this file needs. ByRef outputs are already the convention here.

The order of steps matters for edge cases. Showing the window must still come before creating the project, because the helpers probably depend on the form being live. Messages from every step must still land in the same mesaje list, because each assertion prints String.Join(" | ", mesaje) on failure. If messages are lost, failures get harder to read. The comment about both estimates being attached to the base investment's chapter should stay in the first test, and the helper's doc comment will say the same thing. The helper must not swallow exceptions, so a failure in setup still fails the test where it happens.

Nothing else has to change. The other test class is doing a similar consolidation, folding repeated frmComponenteAnexe page handling into a parameterised helper. That is independent, but it uses the same pattern. I'll still check whether other tests in this class repeat part of this sequence, for example with only one estimate attached. I won't force them into this helper if their steps differ.

What should pin this down is the tests themselves: both must pass exactly as before. The summing test still expects 2 link rows for codDG and 1500 as the chapter's computed value. The saving test still expects the same dialog messages after saving and closing. If either fails after the move, the cause is a difference in order or in how values are passed back out. A missing ByRef would leave codDG at zero, and the count query would then fail loudly. That makes the failure easy to trace.